At night, the tavern party guests who walk to their spots do not actually wait to arrive. Their walking animation stops at once, and they turn toward the dance floor while still sliding along their path. Each guest should keep walking until it reaches its spot, then stop and face the centre.

In the coroutine in TavernLights, each agent gets SetDestination to its positions entry, and its animator gets Walking set to true. Then a while loop is meant to wait until the agent reaches its destination. The condition is inverted: it loops while the distance to the destination is below 0.3f. Right after the destination is set, the agent is almost always farther away than that, so the loop exits at once. Walking goes false and LookAt toward partyPositionCenter runs before the agent has moved. The fix is to flip the comparison to greater than 0.3f, so the coroutine yields each frame until the agent is within 0.3f.

I'm keeping the distance check against Agents[aux].destination rather than switching to remainingDistance, because that is a single-character fix. One edge case: an agent already within 0.3f skips the wait, which is correct. An unreachable spot would wait forever, and that still needs a look. A test should run the night cycle for a few seconds, then check each agent's destination, that it is near its spot, that Walking is false, and that it faces the centre.